Editing a saved voucher and moving its second account to or from a Capital (101) account leaves balances wrong. The old posting is undone using the new account's debit/credit direction instead of the direction it was posted with. Saving the form a second time also reverses the wrong account. Balances have to stay correct after such an edit, however many times it is saved.

When a voucher is saved again, FrmManageVoucher works out tranxDbCr and flips it if either account starts with 101. It then uses that one direction both to undo the old amount on _account1 and _account2Old and to post the new amount. If the second account moves from Cash to Capital, the flip changes, so the reversal runs in the wrong direction. Also, _account2Old is readonly and set only when the form opens. After a first save to the new account, a second save reverses the account the voucher is no longer on. I'll compute a separate old direction from _account2Old and split the reversal from the new posting. After a successful commit, _account2Old should move to _account2.

The journal tool in the other file reverses vouchers by TranxID alone. It needs the same 101 flip so that it agrees with how the form posts. The test reopens payment 20 and switches cbxAccount2 to 101001, then saves twice. It checks that Cash gets its credit back only once and that the payment now credits Acme, with balances of -110, -50+105000+300 and 110.